Most scenes the test host builds have no lighting rig. The cafe gets one, and Badgetown gets one if none exists, but the farm, the wilds, the player's house, the shops and the other interiors get nothing. Every rig it does build is also treated as outdoors. Every built scene should be lit by a rig, and interior scenes should be marked as interior so they are lit the way the real game lights them. One example is a save loaded into the player's house.

Right now LightingRig takes no arguments. It makes an inactive "LightingSystem" object and adds the LightingSystem component. It then wires up the sun light, the main camera with its ColorCorrectionRamp, the ramp and the skybox, but it never sets the component's tag. Only the cafe and the Badgetown NPC setup call it, and Badgetown only does so when FindObjectOfType<LightingSystem>() comes back null. A game loaded into the house therefore has no rig at all. NPCs that count themselves into the rig, and anything else that reads the lighting state, probably fail or behave as if the scene were outdoors.

I'll have LightingRig take the SceneTag it is building for. It will set ls.tag to LightingSceneTag.interior when SceneInfo.Get(scene).isInteriorScene, and to defaultOutdoors otherwise. Reading the flag from SceneInfo means I don't have to hardcode a list of interiors. The cafe and Badgetown calls pass their tags. Each Build* method for the farm, wilds, house, residential north, clubhouse, dance barn, coop, furniture shop, figurine room, tower room, townhall and laboratory calls it right after the camera rig, because LightingRig reads Camera.main. A test should save in the house, reboot, load that save, arrive in playerHouse, open and close the journal, and assert no errors.